The catalog gutter element editor model and its neighbouring table editor code no longer compile against the current editor framework. Field and column definition collections, and the field-definition lookup by name, now return a more general type than before. That type no longer offers the members this code relies on: marking a field read-only, attaching extra edit commands, subscribing to value changes, and reading or writing values by position. We need the gutter editor to build again and to behave exactly as it did. The element id must stay locked, the material picker must stay beside the material field, and gutter shape changes must still sync to the enumerated field.

Today the constructor adds definitions to FieldDefinitions and then reaches back for the last entry. It uses that entry to set ReadOnly on the element id field, to add a "SelectManningsN" command to ExtraEditCommands on the material field, and to hook CatalogGutterElementEditorModel_ValueSet onto ValueSet for the gutter shape choice field. The handler itself calls GetValueAt on the "GutterShape" definition and SetValueAt on "GutterShapeEnumerated". All of these calls assume the indexer and FieldDefinitionNamed return something with those members. The framework probably now types them as an interface that lacks them, so every one of these member accesses fails to compile.

The smallest fix that keeps the current structure is to cast each retrieved definition to FieldDefinitionBase at the point of use. An alternative the code half-suggests is to hold the concrete object in a local before adding it, the way choiceFieldDefinition already is, and call members on that. That would avoid casting a collection element. But it would rework three separate blocks and the event handler still has to go through FieldDefinitionNamed. I prefer a uniform, mechanical change that leaves the "last entry because Add appends" idiom and the comments accurate.

The risk is that a cast throws InvalidCastException at runtime if an entry is not actually a FieldDefinitionBase. DomainFieldDefinition very likely derives from it. Whatever ChoiceFieldDefinitionFactory.New returns still needs a look, because the ValueSet hookup casts exactly that object. The handler's lookups by name would also throw if either name resolved to a non-base definition, or fail if it returned null, as before. The same framework shift shows up elsewhere. In the sort context setup, ColumnDefinitions[0] needs a cast to ColumnDefinition. In the irregular gutter graph, the chart type enum value is now named XYLine instead of XY.

A test should build the editor model and check three things. The element id definition reports read-only. The material definition carries the extra command. Setting a value on the gutter shape choice field writes the same value into GutterShapeEnumerated at the current Position. Together these show that the casts succeed on the real objects and that behaviour is unchanged.